When a working device is added to the collection the 3D map watches, the component creates that device's eight telemetry and alarm layers and draws the readings and alarms the device already holds. All of this happens inside the add handling of the collection-changed callback, so no other part of the component can set up a device's layers the same way. Any path that needs to set up a device's map layers (rebuilding after layers are cleared, for example) should get the same eight layers with the same legends, and the same already-present readings drawn, as the add path does today.

Today, for each added DispositivoTrabalhandoPorAplicacao, the add branch first calls CreateKdTreeLayer for all eight TelemetryType values, using the device's Identidade and each collection's Legenda. It then works through the collections one at a time. For each one it attaches the PropertyChanged and CollectionChanged handlers and then loops over the readings or alarms already present, calling AddPolygonImutable on each. The existing comment explains that the layers must exist first because the handlers and AddPolygonImutable look layers up by Identidade.

Because layer creation and the initial drawing are mixed in with the subscription code inside the handler, they can't be reused. The same switch further down calls RemoveAllLayers in another branch, probably the reset case. Rebuilding a device's layers anywhere else would mean copying eight CreateKdTreeLayer calls and eight loops, and keeping them in step with the add path by hand.

I'll move the layer setup and initial drawing into one private method that takes the device. It creates all eight layers first and then draws every collection's existing items, in the same collection order as now. The add branch calls this method and then attaches the sixteen handlers. Subscription stays outside the method on purpose. A caller that rebuilds layers for a device that is still subscribed must not attach the handlers again, or every later reading would be drawn twice. So drawing is kept separate from the subscriptions, and the events stay wired exactly once per added device. The alternative, giving the method a flag to subscribe or not, mixes two jobs, and the add branch is the only place that needs subscriptions.

This changes the order within the add branch. Previously each collection was subscribed before its existing readings were drawn. Now all existing readings are drawn before any handler is attached. If a reading arrived on another thread in the window between drawing and subscribing, it would now be missed rather than possibly drawn twice. I expect these collections are only changed on the same thread that raises the events, but I still need to check that. The comment about handlers needing the layers now only has to talk about AddPolygonImutable, since the handlers are attached after the method returns anyway. I'll shorten the comment at the subscription site to say that later readings arrive through the CollectionChanged handlers.

Other parts of the component probably need updating too. Whatever path has to restore a device's layers after RemoveAllLayers should call the new method, and the matching removal logic needs a look so it still detaches the same handlers. Those call sites live outside this branch, so I'll go through them once the method exists. The loop bodies stay the same, so each collection draws exactly its Telemetrias or Alarmes.

A test should add a device whose collections already hold readings and alarms, and check that eight layers exist for its Identidade and that every existing item was drawn once. It should then add a new reading to each collection and check it is drawn exactly once. Finally it should rebuild the layers after clearing them and check that the existing items are redrawn with no duplicate drawing from extra subscriptions.